This file, which loads images and window icons from URIs or copies the main window's icon, still imports the old Hevo namespaces and carries several unused usings. It should reference the Privotec namespaces and import only what it uses, so it builds cleanly alongside the rest of the project.

The file's using block still pulls in Hevo.CefNet, Hevo.CefNet.Avalonia, Hevo.Core, Hevo.Core.Protocols, Hevo.Core.Reading and Hevo.Core.ExchangeReferringCode. The core types the file relies on now live under Privotec.Core and Privotec.Core.Protocols, matching other files that get the same rename. The CefNet, Reading and ExchangeReferringCode imports, plus DrabeTia.UI.Avalonia.Widgets and DrabeTia.UI.Mvvm, look unused by the bitmap and icon loaders. I map only the two core namespaces to Privotec. I don't mechanically rename every Hevo import, because that would keep dead references alive and could point at namespaces that may not exist under the new name.

I need to check that no remaining type in the file resolves only through one of the dropped namespaces. Extension methods are the easy thing to miss here. The compiler will catch an unresolved type. A quick check that the loaders still return null on failure confirms that behaviour is unchanged.